The socket message handling code that dispatches commands and notifications to registered handlers is hard to read and maintain. Every logger call is wrapped in needless casts to object, the null check casts null to Delegate, and the local variables have names like strData1, str1 and str2. One of them, strData1, is reused as the out parameter for two unrelated handler kinds. I want this code, and the matching logging in the socket controller, brought to ordinary readable C# with clear names. Runtime behaviour, return values and log text must stay exactly as they are.

HandleSocketCommand takes a Delegate and first checks it against a null cast to Delegate. It then switches on the handler's runtime type across four delegate kinds: SimpleCommandHandler, QueryCommandHandler, QueryCommandHandlerWithArguments and SaveCommandHandler. For each it builds a CommandResponse. Anything else, or a thrown exception, becomes a failed response with a logged error. HandleSocketNotification does the same for NotificationHandler but rethrows after logging. The logic is fine. The trouble is the noise: each LOGGER call casts its message to object, each string.Format argument is cast to object, and handler is cast to object just to call GetType.

The naming is the worse part. strData1 is declared in the simple-handler case as that handler's message. The two query cases then reuse it as their out data, and str1 and str2 hold those cases' messages. Reading the query branches, you would think the data had something to do with the simple handler's result. I want a name for each case's message that says which handler produced it: strSimpleMessage, strQueryMessage, strQueryWithArgumentsMessage and strSaveMessage. The query data gets its own variable, strData.

For the data I'll declare strData inline with out string in the QueryCommandHandler call and reuse it with plain out strData in the arguments case. That is legal because all the case sections of a switch share one declaration space, and the out call assigns the variable before it is read. The other choice is a separate out variable per case, but that needs a second name for the same idea. Hoisting a declaration above the switch widens its scope for no gain. Sharing one strData keeps the two query branches parallel.

Dropping the casts has to leave behaviour alone. Comparing handler to a plain null literal still uses Delegate's equality, so the null check works as before. The string.Format arguments convert to object implicitly, so the formatting is the same. For the logger, the explicit object casts probably chose the object-typed Warn, Debug and Error overloads. If the logger type has string overloads, removing the casts would pick those instead, so I still need to check what LOGGER is before I rely on identical behaviour. The log texts themselves stay character for character the same, including the "null" versus "length N" wording for the query data.

The socket controller's constructor has the same problem, so it gets the same treatment. Its lambda assignments to FleckLog.LogAction, to socket Start, and to the connection's OnOpen, OnClose, OnMessage and OnBinary all carry explicit delegate casts that the target types already make unnecessary. Its logger calls have the same object casts. Its scheme variable str becomes strScheme. Nothing there changes logic: the "ws" or "wss" choice, the uri, the certificate and the TLS protocol settings all stay as they are.

Tests should pin the behaviour so this pass cannot change it unnoticed. A null handler must return a failed response with the "No handler registered" message. Each of the four command handler kinds must produce a successful response carrying its message, and the two query kinds must also carry their data, including a null data string. A query handler with arguments must receive strCommandData. An unsupported delegate type must return the unsupported-handler failure. A throwing handler must return a failed response with the exception's message. For notifications, a throwing handler must still propagate its exception.